The guard clauses that decide whether to act on the currently selected kind in tscKind check for KIND_ALL twice. Because of that, the personal-group handler and the user-group handler only run when "all" is selected. Each should also run when its own kind is selected, so that filtering by personal group or by user group works.

In both handlers the early-return condition is built as "not KIND_ALL and not KIND_ALL". So the method returns for every selection except KIND_ALL. The second operand is clearly meant to be a different kind, and it looks like a copy-paste slip. One handler is the personal-group path. The other is the user-group path. CommonUtil already offers KIND_PERSONALGROUP and KIND_USERGROUP, so I swap the duplicate operand for the matching constant in each handler. I keep the current shape of the check and don't restructure it, because the intent is plain and the other handlers probably follow the same pattern.

I still need to confirm which method each handler sits in, so that the constants aren't crossed. I also need to check that the strings shown in tscKind match these CommonUtil values exactly, since the comparison is by ToString().Equals. A test should check three cases for each handler. Selecting KIND_ALL runs it. Selecting its own kind runs it. Selecting any other kind returns early.